Several values that describe one fact are typed out as bare literals in many places: the trophy log's file name, the platinum trophy's id 0, the number of save backups kept before and during play (10 and 6), the party discovery port 9308, and the supported game version "01.09". If one of these changes in one place and not the others, the program quietly disagrees with itself. The backup messages could name the wrong count, or the firewall rule could open the wrong port. Each fact should be defined once and used everywhere.

Right now `Workspace` builds the expected trophy log path from the literal "trophies.log" to decide whether the profile changed. It filters save-held trophy ids with `id != 0` and `id == 0` to split the named list from the platinum announcement. The backup log lines interpolate the raw numbers `{10}` and `{6}`, which only match the real retention in `SaveBackups` by coincidence. The same id 0 shows up in `TrophyTracker` (`PlatinumNeeds`, the save-line filter, `AwardPlatinum`), 9308 appears twice in `FirewallFix`, and "01.09" appears in several version checks in `GameSetup`.

I'll give each fact one named home next to the code that owns it: `TrophyTracker.LogName` and `TrophyTracker.PlatinumId`, `SaveBackups.Keep` and `SaveBackups.PlayKeep`, `PartyDiscovery.Port`, and `GameCheck.SupportedVersion`. Then every use refers to that name. I prefer this to a shared constants class because it keeps each value beside the logic that depends on it. For the backup messages in particular, reading the count from the same place that prunes backups is the whole point. The comparisons themselves stay as they are. The log-path check stays case-insensitive, and the version checks stay exact string matches, so "1.09" still would not match. The human-readable "1.09" in message text stays written out. One thing still needs a look: whether `Localization.F` derives its lookup key from the interpolation expression, because swapping `{10}` for a member reference could then break existing translations.

Tests should pin down that the constants equal the old literals: "trophies.log", 0, 10, 6, 9308 and "01.09". They should also check that a save reporting trophy 0 among others announces only the platinum and lists the rest by name, and that the backup messages still read with the same numbers.